The customer-search conditions in the order-sheet condition forms refer to the address search member of kihon.EnumCustSearch by names that no longer match each other: Address in one form, Jyusyo in another. The forms should use one consistent name so the address radio button works and the project builds.

Right now, when rb_add is checked, this form sets SearchKbn to kihon.EnumCustSearch.Address. The Select Case that shows txt_con for free-text searches lists Address alongside Name and Memo. Elsewhere in the project, the same enum's address member is referred to as Jyusyo and 住所. The sibling Free form currently uses Jyusyo, and the where-clause building in this form's other partial uses Address. So the references disagree, and probably at least one of them does not compile against the enum. I am standardizing on Add rather than keeping Address, because the other files are being moved to Add at the same time. The Bunrui, Kana and Tel renames follow the same scheme.

In this file, only the two address references change. Tel, Bunrui and Memo already match. What matters is that the rb_add radio button and the text-box visibility branch use the same member as the Case that builds the address where clause. I also need to check that the enum definition in kihon actually declares Add. A test should select the address radio button and confirm two things: txt_con is visible, and the concatenated add1+add2+add3 LIKE filter is produced.